The logging calls across the app name severities three different ways: `Logger.LogLevel.DEBUG`, a bare `LogLevel.ERROR`, and `Logger.Level.ERROR`. Callers should use the logger's single severity type, `LogType`, with its members `DEBUG_LOG`, `INFO_LOG`, `WARNING_LOG`, `ERROR_LOG` and `ALL_LOG`, so that every call site names severity the same way. The file that handles window messages, power broadcasts, the TXControl.dll copy and message filtering needs this too. Each message should keep its text and the severity it has today. The filtering set at startup must behave as it does now.

This file logs from a handful of places: registering and unregistering the power and suspend/resume notifications, the window procedure that decodes copy-data messages, the power broadcast handler, the TXControl.dll version and signature check, and the ChangeWindowMessageFilterEx setup. Every call passes a member of `Logger.LogLevel`: DEBUG for tracing and the TXControl decisions, INFO for display state and the PBT_APMSUSPEND, PBT_APMRESUMEAUTOMATIC and PBT_APMRESUMESUSPEND events, and ERROR for exceptions and the Win32 error code. Other files do the same job with `LogLevel.X` or `Logger.Level.X`. The goal is to bring all of them onto `LogType`.

Each call maps one to one. DEBUG becomes `DEBUG_LOG`, INFO becomes `INFO_LOG` and ERROR becomes `ERROR_LOG`. This file uses no WARN or DETAIL. Elsewhere WARN becomes `WARNING_LOG` and DETAIL becomes `ALL_LOG`, both in the `Logger.enable` calls at startup and in the two "shutdown the app" messages. I am only changing the severity argument. The format strings, the arguments, and the control flow around each call stay as they are. That covers the 1000-character cut of the copy-data log line, the early `return false` paths in the TXControl check, and the `IntPtr.Zero` return from the window procedure. The spelling mistakes in the TXControl messages ("exsit", "The the") stay too. Fixing them would mix a text change into what should be a pure rename.

I could keep a small alias, or a `using static` line, so that the old `Logger.LogLevel` spelling keeps working in this file. That is what the `DestructibleWindow` file's bare `LogLevel.X` seems to rely on. I would rather not. It would leave three spellings alive and hide which severity type is the real one. Writing `LogType.X_LOG` in full at each site makes the code easy to search and matches the other files.

The risky part is not this file. It is the mapping for DETAIL. Using `ALL_LOG` both as the value passed to `enable` and as the severity of individual messages only works if the logger treats it as the most verbose level in both roles. That needs a look in the logger itself. I also need to check `RegistryHelper.SetLogLevel`, which runs after `enable` and can change the level from the registry. It probably converts stored values to the old enum. If it does, it has to produce `LogType` values, and the numbers already stored on users' machines must still mean the same level. I also have to look for any remaining `Logger.LogLevel`, `Logger.Level` or unqualified `LogLevel` references in the files that are not part of this pass.

One edge case: some calls pass a prebuilt string with no arguments, such as the copy-data `command` line and "Other status". They must still resolve to the same `WriteLog` overload, so the format handling of a copy-data payload containing braces does not change. It is worth confirming that `WriteLog` still accepts the params-array form with a `LogType` first argument.

For tests, the project should build with no leftover references to the old severity names. A test should set each filter level and check which messages get through: at the default startup level, DEBUG, INFO, WARNING and ERROR messages should appear. A stricter registry-set level should still suppress DEBUG messages. A test should also check that a forced exception in `WndProc` or the power handler writes an ERROR_LOG entry with the exception text. Finally, the registry-driven level mapping needs a test for each stored value.